The osu-style player controller has accumulated small pieces of noise that trip warnings and make the code misleading. A string result gets converted to a string again with a culture argument. SetReadSpectrum is declared async though it never awaits anything. The bass-hit branch assigns the hit delay twice in a row. Tidy these up so the file compiles cleanly and reads honestly, with no change in behaviour.

FormatTime already returns a string, since its result goes straight into a text field once the extra call is gone. Calling ToString(CultureInfo.CurrentCulture) on it does nothing useful. It only drags in the System.Globalization import and suggests the formatting depends on culture when it doesn't. I'll assign FormatTime's result directly for both the max and current length labels. That lets the Globalization using go, and I'll drop the redundant cast parentheses on desc[1] too. SetReadSpectrum is marked async void. As far as I can tell it only sets the disable flags, so the compiler warns about an async method with no await. Async void also hides exceptions from callers, so making it a plain void method is the right fix. I should probably check that no caller awaits it or relies on it being async. Changing the return type would not help here.

In the bass branch, _hitDelay = hitDelay is set on its own line and again on the next line alongside _hitCounts++. Removing the first assignment changes nothing. No test is needed beyond checking that the labels still show the formatted times and that hit timing is unchanged.